Several test classes each carry their own near-identical "quit and come back" helper. Each helper shuts the engine down, resets the game's statics by reaching into the harness's private ResetStatics through reflection, points the client at a server, and taps through the title screen. The copies have drifted apart. Some wait only for the GameLoginWait state, one also handles a first-time guest sign-in, and they wait different amounts afterwards. I want the harness to offer one supported way to restart the game on the same saved data, optionally against a different server, and land in a settled lobby, so tests stop duplicating it.

Right now StartGame resets the engine and statics, sets a fresh persistent-data folder, makes sure the shared web server is running, sets the base URL and creates the Main object. ToLobby calls StartGame and then does the title taps. It waits for PlatformLogin, taps guest login and confirms, waits for GameLoginWait, taps Start, waits for MainState.Menu, and waits for the loading UI to go away. The restart helpers in JobsRewardsTests, ServerAnswersTests, JobsShopsTests and JobsAccountTests repeat the reset part through reflection and then do their own trimmed copy of the taps. One difference between the copies is that they call EngineHost.QuitRequested and Step before Reset, so the old process gets a quit frame. StartGame never does that.

I will split StartGame into two pieces. The environment part stays in StartGame: the temp data directory, the server and NewRecord. A new public Launch(web) does the process restart: quit, step, Reset, reset both assemblies' statics, set the base URL, create Main. StartGame then ends by calling Launch(s_web). This means the very first start also gets a QuitRequested and Step before Reset. That is probably harmless on a fresh engine, but I should check that EngineHost.Step tolerates having no scene. Launch deliberately does not touch UNITY_PERSISTENT_DATA_PATH, because a restart must keep the saved data. A test that wants its own folder, like the account test, sets the environment variable itself before restarting.

Next, the title taps move out of ToLobby into SignIn. SignIn accepts either PlatformLogin or GameLoginWait as the entry state, and taps guest sign-in only in the first case, as the account test's version did. I am also tightening the final wait so it requires both CastleManager.instance.isMapInfo() and the loading UI being down. Some of the old restart helpers only waited for Menu plus a few frames, and the lobby map may not be ready by then. Restart(closeOffers, web) then does Launch, SignIn and Settle(5), and calls BackToLobby when closeOffers is set. The rewards test needs that because the lobby's first-entry offers cover the counter-attack button. The web parameter defaults to s_web, so the account test can keep its own server with its own tables.

On the test side, every copied ComeBack helper, StartAt and the private Launch/SignIn pair get deleted, and each caller switches to Harness.Restart. For JobsAccountTests, the first start against its own server now goes through Restart(web: web) after setting the data path. Its TableRequests assertions on batch counts still have to hold. That depends on the saved data folder being kept across both calls, which it is, since Launch leaves the variable alone.

The tests to run are the existing callers. The package sale buy count has to survive a restart. The mission and star counts have to be read from the record. The table-batch assertions go from 13 batches to one batch: 39, the changed table and the last id. The level-40 colosseum flow has to get past the offers. Together these pin down both that the statics truly reset and that saved data persists.